The DSPInit plugin code is cluttered with fully qualified SDK type names such as PowersoftSDK.Entities.DspType, PowersoftSDK.Entities.MemoryAccessEnum and PowersoftSDK.Entities.MemoryTypeEnum, even where the types are already reachable by their short names. This makes the memory-slot tables and the model-family checks hard to read and noisy to review. I want these references shortened to the plain type names across the plugin, with no change at all in behaviour: the same preset counts, the same memory types and access, and the same family strings returned for each DSP type.

This class switches on m_DspType to build an array of DeviceFamilyMemorySlot entries. V2 gets ListFile and EEPROM slots with 10 presets each. Evo and EvoSE get the same two slots with 0 presets. DCellV1, which also serves as the default case, gets 4 presets each. A property getter maps V3 and V3SE to "DIGIMOD-SERIES" and DCellV1 to "D-Cell-Series". Every enum reference in these places is spelled out as PowersoftSDK.Entities.Something, so each slot initializer becomes a very long line in which the few meaningful values are hard to spot.

Nothing is functionally broken; the goal is readability. The cause is simply that the namespace qualifier is repeated instead of being imported once. The same pattern runs through the rest of the plugin: ParameterInfo, StatusOperation, FixSerialCommand, FirmwareVersion, TTMModelData, WIZnetManager, SettingsManager and IWizardShellPane are all written with their full paths. I will clean these up together so the plugin stays consistent. One of the other spots also wraps a Guid in an explicit new System.Nullable<System.Guid>(...) before passing it to a base constructor. I will let the implicit conversion do that, since the result is the same.

I could add using aliases for each type, or leave a partial qualifier such as Entities.DspType. Neither improves on a plain namespace import, and aliases add names readers must look up. The simplest option is to rely on a using directive for PowersoftSDK.Entities at the top of the file and write DspType, MemoryAccessEnum and MemoryTypeEnum directly. That directive may already be there. If not, it needs adding, along with matching usings in the other files for PowersoftSDK.ArmoniaProMan.Common.Model, PowersoftSDK.Entities.Firmware, the WIZnet helper namespace, the settings namespace and the wizard shell namespace. A qualifier is only worth keeping where it actually disambiguates, which is why the LocalizableConductor path and PowersoftSDK.Audio.ChannelIdentifier can stay as they are.

The real risk is name collisions. If the plugin or another imported namespace declares its own DspType, MemoryTypeEnum, ParameterInfo, SettingsManager or FirmwareVersion, the short name either fails to compile as ambiguous or, worse, binds to a different type. For the enums, binding to a different enum with the same member names would still fail to compile, because C# has no implicit conversion between enum types. I need to check each file's imports for duplicates before dropping a qualifier. The Guid change also needs a look: I need to confirm the base constructor takes a Guid? and has no Guid overload that would now be chosen instead.

The switch structure stays exactly as it is. The default label remains stacked on the DCellV1 case, so unknown DSP types still fall through to the 4-preset layout. The Evo and EvoSE labels still share a single body. The order of the if/else-if in the family getter is unchanged, and the string literals do not change either.

A test should pin the current behaviour so the rename provably changes nothing. For V2 I expect two slots, ListFile then EEPROM, both ReadWrite with 10 presets. Evo and EvoSE should each give 0 presets. DCellV1 and an unlisted type such as V3 should give 4. The family getter should return "DIGIMOD-SERIES" for V3 and V3SE and "D-Cell-Series" for DCellV1. Beyond that, a clean build with no ambiguity errors is the main check.